The scheduler and transition helpers expose duplicate alias methods with unclear names (several called `A`, plus `Call`, `Reset`, `Play`) that forward to the real methods. Callers should use the descriptive methods directly so it is clear what is being scheduled or cleared, and the alias wrappers should go away.

In this service, the transition helpers call `state.Scheduler.A(delegate ...)` to run the deferred step. That `A` is only a forwarder to `ScheduleSeconds`, and the scheduler has another `A()` that just calls `ClearAll`. So the same name means either scheduling or wiping every entry, depending on the arguments. This class has the same problem: `A(State, Action)` and `Play` both forward to `ShowThen`, and `A()` wraps `IsHidden`. I want to call `ScheduleSeconds` directly at each deferred call site and delete the three wrappers here, so the descriptive methods are the only way in.

Deleting the wrappers breaks every caller, so every use of `A`, `Call` and `Reset` on the scheduler has to move to `ScheduleSeconds` or `ClearAll` in the same step. Each change should be like for like: `Scheduler.A()` with no arguments becomes `ClearAll`, not a schedule call. Callers of this class's `A`, `Play` and `A()` still need a search, since this service does not show them. The argument order (action, then seconds) stays the same, so behaviour should not change. A build plus a check that the deferred `ChangeState`/`AddChild` still fire after the delay would confirm nothing was misrouted.